In GoalTarget, the bounds check that keeps the moving target inside the texture uses a local named `temp`. It stands for half the yellow ring's size in texture units, but the name says nothing about that. Anyone reading the edge-bounce logic has to work it out from the comment and the formula. The variable should get a descriptive name. Behaviour must stay exactly the same.

Right now the code computes `(boyut * sariOran)/2` into `temp` and uses it to clamp `konum`. On x the bounds are (oran/2) minus that value and its negative. On y they are that value and 1 minus it. Whenever a clamp triggers, `xYon` or `yYon` is negated, so the target bounces off the edges. The comment above already explains that this value is half the yellow ring, so the name is the only unclear part. I'll rename it to `halfYellow` and update the comment to match. I'd rather do that than pull it out into a field or helper, because it is only used inside this block and is recomputed each time from `boyut` and `sariOran`.

This is a pure rename. Every comparison, assignment and sign flip stays the same, and no edge case changes. The other renames in MainScript (`target`, `score`, `mainPostion`) belong to the same readability cleanup and are independent of this one. A quick play check that the target still reverses at all four edges is enough, since nothing else can differ.